A grid configured with SingleFocusCellName breaks when focus leaves it for another control. During painting it jumps the current cell to a hard-coded "GTFMAILCENTERBINDERID" column, so grids without that column fail, and it changes selection while painting. When focus moves away with a row selected, the grid should paint without errors, and the current cell should land on the configured single focus cell of that row.

Right now the row-paint override, when ContainsFocus is false and SingleFocusCellName is set, fills the row with LightSteelBlue and then calls SelectLastRow on every paint. SelectLastRow calls ClearSelection and assigns CurrentCell to Rows[CurrentRow.Index].Cells["GTFMAILCENTERBINDERID"]. That has two faults. The column name is hard-coded, so any grid whose single focus column has a different name, such as "colStatus", fails on the lookup. And changing the selection and current cell from inside painting invalidates the grid, so it paints again and repeats the work.

I'll keep the paint path paint-only. The selection work moves to OnLeave, which runs once when focus goes elsewhere, and only if SingleFocusCellName is set and SelectedRows.Count is greater than 0. That covers the empty or unselected case. SelectLastRow will use SingleFocusCellName in place of the literal. It still relies on m_dgvSelectedRow and CurrentRow being set, which probably needs a look. The test should use a two-column grid that puts the current cell on row 1, column 0, move focus to a button, and then paint with DrawToBitmap. It should check that no exception surfaces on the STA thread and that the current cell is "colStatus" on row 1.